The local-position move tween can't animate from a given position back to where the object currently sits. It only supports moving toward a target, not away from it. It also breaks when the tweened rigidbody has no parent transform. Both should work, because root-level physics objects are common.

The setup switch over RetroTweenTransformType handles ToTarget by capturing transform.localPosition as start. FromTarget falls through to no case here, so end is never set to the current position. I need the mirror of ToTarget: FromTarget assigns the current localPosition to end, so the tween runs from the supplied target back to where the object is. Offset still throws, and Reverse keeps its existing handling.

Separately, MoveProcessLocalRigidbody calls transform.parent.TransformPoint unconditionally. For a root object, transform.parent is null, which makes it throw. When there is no parent, local space is world space, so the lerped value can go straight to body.position. A null check is simpler than routing through a different transform helper. A test should cover two things. First, FromTarget ends at the original localPosition. Second, a parentless rigidbody tween moves to the expected world position without throwing. The non-rigidbody local path probably deserves the same look.